Two everyday workflows have no end-to-end check, so a regression in either would go unnoticed. First, a user who sets a junction's material cost multiplier in the Cost Application Manager should see it in the cost report total after a run. For example, J1's material cost of 100 dollars per item at 200 percent should report 200 U.S. Dollars. Second, a design alert created from a branch's spec window should mark that branch in the output once it is checked there. Both paths span dialogs, stored settings and the analysis run. They need coverage that follows the user's steps.

Both workflows cross several pieces. Each starts in a modal form, the setting is stored somewhere shared, and it is read back during `FORMMDI.MNU_AnalysisRun` to shape the output. Unit checks on any one of those pieces would miss a break at a seam. That covers a grid edit not committed, a multiplier stored under the wrong row ID, or an alert set not linked to the junction. So I want tests that drive the forms the way a user does, through `Dialogs.Answer`, and then assert on what the output window actually shows.

For the cost multiplier, I start from `BuildTwoPressureModel` and put the model in cost-report-only mode. I set `CostSettings` to level 2 with monetary data and a single material cost type. Then I apply the report defaults and output cost units. J1 gets one `CCostItem`: material, per item, value 100. That stands in for what a cost database would give it, and it keeps the expected number hand-checkable. I also mark J1's known pressure as cost-report-only. The multiplier row in `GRD_CostApply` is found by its row data, "JT4-" & index & "-M-1", which encodes junction type 4, the index, the multiplier and cost type 1. Finding it this way is sturdier than assuming a row position. Setting `EditText` alone probably does not commit anything. So I call the grid's non-public `FinishEdit` through reflection, as the grid would on losing focus, before pressing OK. The run should then end its general output with "Total of All Model Costs = 200  U.S. Dollars" and raise no messages.

For the design alert, I extend the two-pressure model with a branch J3 placed between J1 and J2. Two pipes of 500 ft, 0.05 ft across, join it to them. I add these through the API service, connect everything, and mark the pipes, the junction and the model status defined. With equal laminar flows, P3² is the mean of 14.8² and 14.7², so P3 is about 14.750 psia. An alert of at most 14.7 psia on inlet static pressure should therefore trip. In the branch form I switch to the design alerts tab, open the manager, check the first alert and press OK.

Inside the manager I do what its Update stores. That is a new junction alert set, "Max pressure", with parameter 1 at most 14.7 psia, created through `DesignAlertMgr` directly. It is simpler than scripting the manager's own grid, and the part under test is the branch window's link to the set, not the manager's editor. I wrap the branch form's clicks in Try/Finally so OK is always pressed. If the manager button throws, the window still closes and the run exposes what state was left. The alternative is a hung modal and a confusing failure.

For edge cases, the alert row must be found by `RowData` equal to J3's index, not by position, since junction order in the output is not something I want to rely on. I assert that exactly one column is marked, "P Static In" with its unit line, and that its value lies in 14.749 to 14.751. That ties the alert to the right junction and the right parameter, and the marked value checks the hand result. `FORMOutput.DesignAlertsExist` should also be true, and `Dialogs.Messages` should stay empty.

Alongside this, sizing should get the same treatment elsewhere, with a cost report under a network sizing run and the starting design's objective checked against 7.854 ft³. If either new test exposes a real fault at a seam, the fix belongs in the form or manager code it points to. The test itself should not bend around it.